Callers that hold a number from the hidden string table need to look up ResourceManager values with it, but lookup only takes a string key, so each caller converts first. Callers also need a named index for the sound table (3).

Today ResourceManager.getValue takes a list index and a string key, so code holding only the number of a hidden string must call StringTable.Get itself before every lookup. There is also no name for the sound table's list index; callers probably pass a bare 3. I am adding an int overload of getValue that resolves the number through StringTable.Get and forwards to the string version, so the lookup logic stays in one place. I am also adding an eSND_INFO enum whose NUM is 3 as that name.

The edge case is a number missing from the table. StringTable.Get then returns an empty string, so the string overload gets an empty key. How it handles that still needs a look. Callers that pass an int key must really mean a hidden-string number. DATATABLE_IDX, for instance, passes _nKey.ToString() and must keep calling the string overload. A test should check that the int overload returns the same value as calling getValue with StringTable.Get of that number directly.